Drawing the overlay and refreshing the image box leaves Graphics and brush objects undisposed. A frame grabber whose board fails setup is thrown away without being released. Over long sessions these leaks build up, so resources should be freed on these paths.

The first drawing method creates a brush and a Graphics on the bitmap, fills the marker rectangles, flushes, and hands the bitmap to img.Image, but never disposes either object. The second method also flushes its Graphics without disposing it. GDI handles are limited, and these routines probably run often. Disposing both right after Flush and before the bitmap is assigned is enough, because the pixels are already written into bmp. I keep the bitmap itself alive, since the picture box now owns it. I choose explicit Dispose calls over wrapping the code in using blocks so the change stays small and the methods keep their structure. The catch is that an exception thrown during drawing would still leak.

In the grabber factory, when IsBoardSetup() returns false, the code throws and the half-initialised Grabber is lost. I call FreeFrameGrabberObject(ref Grabber) before the throw so the board is released. The related code elsewhere that sees this failure should do the same, calling Cleanup and Close. A test should check that a failed setup leaves the grabber freed and that repeated overlay redraws do not increase the GDI handle count.